In the prosperous task list, once one task is found with a positive local value that is still unfinished, the loop stops. Every later task keeps a stale or default CD_Cur. All tasks should get their stored value read, and the clickable flag should still be set correctly.

Right now the loop over info.data reads each task's CD_Cur from the local store, keyed by DataMng.UserID plus "task" plus the id. When it hits the first task with CD_Cur above zero and finish_num below task_num, it sets "ProsperousIsCanClick" to "1" and breaks. The break is the problem. Any task after that one never has CD_Cur loaded, so whatever reads CD_Cur later probably shows wrong values for those entries.

I'll take out the break and track the result in a local bool. Once it is true, the condition stops matching and the flag is written only once. The simpler option of just dropping the break would also work, but it would call SetLocalVal again for every matching task. The flag is still reset to "0" before the loop, and I keep that. A test should cover a list where the second task qualifies. It should check that the tasks after it have CD_Cur read, and that the flag ends up as "1" when some task qualifies and stays "0" when none does.